When a server is given a token that wraps another system's token so it can redirect a federated stream, the entity that token was first issued for gets lost. Authorization checks report only whether the entity is allowed, not which entity the grant came from. Token request results also report only when a token expires, not when it starts to be valid. Callers need both facts to check federated access and to schedule token renewal correctly.

Today EntityAccessTokenRequest offers CreateEntityClaim and a two-argument IsEntityAuthorized(identity, entityId), which only answers yes or no. When a full-privileged federated token is built around another system's token, the entity claim describes the redirecting context. The entity the grant originally covered therefore has nowhere to live. I am adding an AuthorizedEntityClaimType constant that the token builder stamps with the original entity id. I am also adding an overload of IsEntityAuthorized with an out parameter, originalAuthorizedEntity. It reads that claim when it is present and parses as a guid, and falls back to the requested entityId otherwise, including when the identity is null. The yes/no answer still comes from the existing two-argument method, so the authorization decision does not change. Only the extra information is new.

On the result types, the token list result already has ValidUntil, and the per-entity token has ValidityEnd. I am adding ValidFrom and ValidityStart next to them so callers can see when a token starts to be valid, not just when it ends. The producers that fill these results probably need to set the new fields, and that still needs a look. Tests should pin down several cases: the out value equals the claim's guid when it is present, equals entityId when the claim is missing or malformed, and equals entityId for a null identity. Tests should also confirm the boolean matches the two-argument form in every case.